When I roll an edit point on the movie editor's timeline, the TFP editor takes over that edit point, but its previews show the cut where it was before the roll, not where the roll just moved it. The previews therefore lag one step behind the timeline, and the TFP editor's arrow keys then start from a stale position. The TFP editor's previews should show the cut exactly as the roll left it: the start of the clip to the right of the cut, in the timeline's format, matching the document as it now stands.

In the rolling action handler, the TFP editor hand-off happens near the top, before the rolling command is even created. It sets `CurRollingTrackIndex`, `CurRollingClipIndex`, `CurRollingType` and `VideoFormat`. It then calls `Activate` with `Sequence` and `Document.DocumentVersion`, and calls `SetDocument` with the rec-in of the clip right of the cut: `epr.ClipIndex` when `RollingType` is 0, otherwise `epr.ClipIndex + 1`. Only after that does `ExecuteCommand(editCmd, ...)` run. So both the position read from `GetRecIn` and the document version handed to `Activate` come from the sequence before the roll. That is why the previews sit at the old cut.

The simplest fix is to do the same hand-off after `ExecuteCommand` and just before `return result`. Then `GetRecIn` and `DocumentVersion` see the rolled sequence. I could instead work out the new rec-in up front from the roll offset in `epr`, but that copies the command's own arithmetic and could disagree with it, for example under `SequenceEditMode.SpeedAdjust`. Reading the result back from the sequence is more reliable. I'll keep the block's content as it is and update its comment to say the cut is shown as the roll left it. `SetDocument` on the TFP editor also now wires its transport to the right preview's player and sets both preview players as nested. Because of that, calling it after the roll means the transport starts at the new cut too.

Some cases need a look. If `ExecuteCommand` returns false, the sequence probably stays unchanged, and the hand-off then simply shows the original cut, which is fine. For `EditActionType.Simulate` or `testOnly`, I need to check whether the sequence is changed at all. If it isn't, the previews show the current cut, which matches today's behaviour. I should also check the part of the method between the command setup and `ExecuteCommand` for early returns. Any that exist would now skip the TFP hand-off, where before it always ran.

A test should roll an edit point by a few frames, once with `RollingType` 0 and once with another type. It should then assert that the TFP editor's right preview sits at the post-roll rec-in of the clip right of the cut. It should also check that the version passed to `Activate` is the post-roll `DocumentVersion`.